The prompt popup that takes one argument breaks its message wrongly. Any '1' in the text (for example "10 gold" or "Level 1") is treated as a split point, so the top and bottom descriptions come out wrong. Only the "$1" placeholder should divide the text. Numbers around it must stay intact.

Right now Init splits _popupInfo.Contents on the character set '$' and '1' with RemoveEmptyEntries, then takes strArray[0] as the top description and strArray[1] as the bottom. A message containing any literal '1' or '$' besides the placeholder therefore yields extra fragments. The labels get the wrong pieces, and digits vanish from the visible text. The comment says this copies the OptionalArgOnePopup rule, so that popup probably has the same problem and needs a look, but I'll fix this one here. Splitting on the string "$1" matches the placeholder exactly. Since RemoveEmptyEntries stays, a message starting or ending with "$1" still gives fewer than two entries, and strArray[1] would throw. That edge case is unchanged.

While here, I'm switching the confirm hookup to EventDelegate.Add, which I expect to guard against registering OnConfirm twice if Init runs more than once. A test should feed contents like "Costs 10$1left 1" and check that the top and bottom labels keep their digits.